Wrappers that pass a value-type argument by ref into native methods through il2cpp_runtime_invoke currently hand over the boxed object pointer, not the struct's data. The native side therefore reads the wrong memory. They should pass the struct contents so by-ref calls behave correctly.

Right now the wrapper for the by-ref struct parameter in ViewmodelMountedAnchor puts IL2CPP.Il2CppObjectBaseToPtrNotNull(param_1) into the first slot of the stackalloc'd argument array. That is the pointer to the boxed object, header included. For a by-ref value-type parameter, il2cpp_runtime_invoke expects a pointer to the raw field data. So the native method probably treats the object header as struct fields. The fix is to wrap that pointer in il2cpp_object_unbox, which returns a pointer to the data inside the box. Writes the native side makes through the ref then probably land in the boxed instance the caller holds.

The null handling stays the same. Il2CppObjectBaseToPtrNotNull still throws on a null struct before any call is made. The nullable player in param_2 is a reference type and keeps going through Il2CppObjectBaseToPtr, which gives a zero pointer for null. The same bug exists in other byref value-type wrappers. These include SampleActivity's options, ChromaAnimationAPI's two appInfo init calls, and the Database static wrapper, whose doc comment and inline comment also need updating. Any other generated wrapper with that pattern still needs checking. A test should call one of these methods with a struct whose fields are known. It should confirm the native side reads those values and that any changes it makes are visible afterward.